The agent rows in the agents settings screen pass their action callbacks (turn on, update, sign in, install) by parameter names that no longer match the row's action parameters, which are probably being renamed to shorter, neutral names. Each row's callbacks need to use the current names so the settings view model builds again, with every row's actions working exactly as they do today.

Today `AgentsSettingsViewModel` builds the Antigravity row and every catalog row with named arguments `onTurnOn`, `onUpdatePlugin`, `onSignIn` and `onInstall`. Turn-on and update are both no-ops that return `Task.CompletedTask`. Antigravity passes null for sign-in, while catalog rows pass `SignInAsync(kind)`. Both rows wire install to `InstallAsync`. If the row's constructor parameters are renamed, probably to `turnOn`, `update`, `signIn` and `install`, these call sites stop compiling. The fix is to move the named arguments to the new names and leave every lambda unchanged, which keeps behaviour identical.

I could drop the names and pass the callbacks by position. I'd rather not. Most of these parameters take the same delegate shape, so passing them by position would let two of them be swapped silently, and the names are what stop that. The Claude, Codex and OpenCode rows are built elsewhere in this file, and they probably use the same parameters, so they need a look too. Antigravity's null `signIn` must stay null so that the row still has no sign-in action. Beyond a clean build, a test should check that a catalog row's install and sign-in actions still call `InstallAsync` and `SignInAsync` with that row's kind, and that Antigravity has no sign-in action.